Updating a semidefinite (PSD) constraint does not work properly today. The update writes the new expression straight into the constraint's rows. It ignores the symmetrized or lower-triangle picking and the slack variables that define those rows. The wanted behaviour is that calling Update on a PSD constraint with a whole new matrix expression rewrites it correctly, so re-solving gives the right answer. Updates that cannot be honoured, such as coefficient-only updates restricted to given variables or updates to part of the constraint, should fail with an UpdateError instead of silently corrupting the model.

Today a PSD constraint's rows are built once. The expression is symmetrized or reduced to its dense lower triangle, the entries at pos are picked, and the barvar slack is subtracted. Only rows and slack are remembered in psd_cons. A later Update(conidxs, expr) goes through Put_rows and Update_afes with the raw expression. Those rows then lose the symmetrization and the slack term. To rebuild them I need the domain and the picked positions too. So I widen psd_cons to also hold dom and pos, and move the row construction into a helper that both creation and update call. The clone constructor must copy the wider dictionary.

I hook a check in front of both Update overloads. If any conidx belongs to a live PSD constraint, the conidxs must equal its row set and varidxs must be null; otherwise it throws UpdateError. In the plain overload a match rewrites the rows and returns early. The varidxs overload only calls the check, which always throws on a PSD match. The test updates a 2x2 constraint, checks the new optimum and level, and checks that a varidxs update throws.